The express delivery form still refers to a set of older enum names. It uses them for the item restriction bits, the vehicle-in-use state, the bag selection lock kind, player sex, facing direction and the system chat channel. The rest of the UI, such as the trade form, the thing manager and the storage and confuse-stone forms, has moved to a single set of shared definitions. Because of that the express form no longer lines up with them and probably won't build. It should use the same shared definitions, and its checks and behaviour should stay the same.

The express form makes several checks, and each one reaches for an older name. The "此物品不可快递" refusal masks the item's Restrict with Restrict_Kind.eCanConvey. The vehicle guard compares Thing.isUsed against E_Ride_Status.eIdle. The lock marks on bag slots are written as (UInt32)E_Select_Kind.eLockForOfferYou in three places: when an item is picked, when the send list is resent, and when the selectVal marks are reapplied. The follower preview tests Player.Sex against E_Sex.Female and faces the NPC with E_Direction.E. The two delivery notices go to chat with KChat.KSYS. The neighbouring forms have already moved away from all of these. The trade form uses E_TrafficUse.None and gLockConst.SelectedKind_Trade. The thing manager uses E_ItemRestrictKind. Storage uses gLockConst.SelectedKind_None. So this file is the one left behind.

I'll map each old name to its shared counterpart. I won't add local aliases or shim enums, because that would bring back the duplication the other files just removed. The restriction check becomes E_ItemRestrictKind.Assets. The thing manager's "cannot trade" check now uses the same bit, and the trade form's comment says items with Assets are refused, so express refusal lines up with trade refusal. The test stays mask-equals-mask, which for a single bit behaves like != 0. The vehicle guard uses E_TrafficUse.None. The thing manager treats isUsed > None as in use, so None is probably the idle zero value. That keeps "交通工具使用中，无法执行这个动作" firing for exactly the same slots as before.

The lock kind becomes Game.Const.gLockConst.SelectedKind_Express, cast to byte rather than UInt32. The other forms compare SelectedKind directly against gLockConst values, so the field is probably byte-sized now, and the UInt32 cast would not assign. All three assignment sites have to change together. The comment there says CancelUseItem and RevDoStop undo the same set of marks, so I still need to confirm that those paths clear back to the shared "none" value. Otherwise a slot could stay locked after a cancel.

For the preview, E_Sex.Female becomes RoleSex.Role_Girl and E_Direction.E becomes E_Face.Right. I still need to check that the underlying byte values match. Sex is compared as a byte, and the direction is passed to SetShowDirection as a byte, so a changed numeric value would quietly flip the follower or show the NPC for the wrong players. The chat notices will pass 0 as the channel. That only holds if ChatMsgFormAdd treats 0 as the system channel the way KChat.KSYS did, and that needs a look before I rely on it.

Other spots in this file may still use old names outside these hunks, so I'll search the whole file. The thing manager, trade, storage, confuse-stone and drop forms are moving in the same sweep, so the build should come together once all of them compile against the shared definitions.

Tests should cover the following. An item carrying the Assets bit is refused with the express message, and one without it is accepted. A vehicle with isUsed at anything above None is refused. Picking an item marks the bag slot with the express lock kind and sets selectVal, and cancelling clears both. A female player with BodyOffId > 0 sees that NPC in the preview, with no model ID. The preview NPC faces right. Both delivery notices arrive in the system chat channel.